Leaving a room resets the room session state, including the observable collections that views are bound to. Emptying those collections off the UI thread can break or confuse the bound views. Bound collections should be left alone on room exit and refilled later. Plain lists should still be emptied.

Today `Clear()` walks the properties by reflection, skips the audio SDK settings, and empties any `IList` that is neither read-only nor fixed-size. `ObservableCollection` passes that test, so `patternsList` and any other bound collection are cleared from whatever thread leaves the room. That raises CollectionChanged off the UI thread, which is probably where the trouble with the views comes from. The real fix is to stop emptying these collections here, because they get refilled on the UI thread anyway. I skip any value that implements `INotifyCollectionChanged` before the `IList` check. I don't try to marshal the clear onto a dispatcher from this session class, since that would tie it to UI plumbing.

I also update the doc comment. The sibling session's `Clear()` stops clearing `roomThemeBeans` for the same reason, and its comment needs the same update. The bound list keeps stale items until it is refilled, so I should check that the next room's load replaces them rather than appending to them. A test should show that after `Clear()`, plain lists are empty and `patternsList` keeps its items with no change notification raised.